In the synchronize wizard the source and target database steps share one list of recent connections, but each step does not keep its own choice. If I pick an existing database as the source, then add a new connection on the target step and go back, the source step can show the wrong database or an out-of-date list, and the sync can then run against the wrong source. Each step should keep the database the user chose, even when the other step adds to or changes the shared list, and should show that list's current entries when revisited.

Today the database-picking control treats whatever the shared binding source's Current is as its selection. Current is a position in a list that both the source and target steps use. When the target step adds a connection, the new entry goes in at the top of that list, so the positions move. When the user goes back, the source step's Activate override does nothing: it does not refresh its connection control, its snapshot control or its LINQ assembly control. It therefore shows a stale list, and its Current can now point at a different address than the one the user picked.

The fix I want is for each step to remember the object it chose, not a position, and to find that object again when it is activated. The connection control gets a chosen field. Its Current returns that field. Selection-commit, edit and delete update it. The base DataBindedControl.Activate becomes virtual, and the override resets the bindings and sets Position from IndexOf(chosen). Picking a dummy entry should go through the edit-button path so that chosen is updated after the edit. The LINQ assembly control has the same problem with selectedAssemblyIndex, so it also stores the selected assembly object and restores it by IndexOf, clamped at zero. The source step's Activate then has to call Activate on each child control it holds, checking for null where a child may be absent.

The wizard test currently uses a snapshot file as the source, so it never reaches this shared-list case. I will change it to pick the existing Shop database as the source. On the target step, after the failed login to Nowhere, it adds WizardTarget through the "..." new-connection dialog. It then goes back and asserts that the source combo still reads Shop and that its items now include WizardTarget, and then goes forward again. For this, the driver needs a NewConnection string to fill in and accept the add-connection form. Its Choose helper must also raise SelectionChangeCommitted, because setting SelectedIndex alone does not fire it, and the control now relies on that event to record a choice.

Because the source is now Shop and not the sample snapshot, the expected log entry becomes CREATE TABLE [Sales].[Orders]. The final check should compare the object names reversed from WizardTarget with those reversed from Shop, not a fixed list. That ties the result to the source that was actually used, which is exactly what would go wrong if the source step silently switched its selection.